When a title's details page is opened again, for example from the collection, it does not reflect a download the signed-in user already has for that title. It starts with a fresh status of None, so the running download cannot be cancelled from the page. The reopened page should pick up and control that existing download.

Today the DownloadData getter only ever makes a new DownloadModel with status None when the backing field is null. A freshly built view model for a title the user is already downloading therefore knows nothing of the transfer stored in AppSettings.DownloadItems. The page shows the wrong state, and its Cancel button has nothing real to act on. I want the getter to look first for the stored item, matching on Id and on OwnerId equal to the authenticated user's XUID. That is meant to follow how VideoCollection.AttachDownloadStatus matches, which I still need to check. Only if nothing matches should it fall back to a new model.

I only look when MainViewModel.Instance.IsAuthenticated is true, so I never read AuthenticatedUser while signed out. Keying on the owner keeps one user's download off another user's page. A test should start a download from the details page and hold it partway. It then reopens the episode through the collection and its series, presses Cancel, and checks that the transfer ends, the item leaves DownloadItems and the partial file is deleted.